When rectangles are grouped into rows and columns, any rectangle whose left edge sits at X = 0 is dropped. It never starts a row or column and is never added as a neighbour. This happens when a detected box touches the image's left border, and those cells quietly vanish from the grid. All rectangles with a valid position should be grouped.

The row and column builders use a `Rectangle` as the result of lookups such as `findFirstNotShortAndThinRect`, `getNextRectInRow` and `getNextRectInCol`. They treat `X > 0` as "found". That test also rejects a real rectangle whose X is exactly 0, which is a legitimate coordinate for a box on the left image edge. The loop then stops early or the rectangle is never picked. The lookups probably signal "not found" with a negative X, perhaps -1. If so, `X >= 0` separates the two cases correctly. I still need to confirm that none of them returns `Rectangle.Empty`, whose X is 0, as the sentinel. If one does, switching the test would accept an empty rectangle and loop forever.

The fix is to change every one of these checks to `>= 0`. That covers the row and column builders in this file, the sibling file's copies, and its `getRect`-based column pass. Changing the sentinel convention instead would touch far more code. A test should feed in a rectangle at X = 0 and confirm it lands in its row and column. It should also confirm that grouping still ends once the list runs out.